When a player's coin balance exactly equals an in-game store item's price, the store notification never suggests that item. The player can afford it, so it should be offered. Otherwise players miss purchases they could make right now.

In StoreNotificationManager, when scratchItems is empty, the loop gathers unowned in-game items whose cost falls between minCoins and the player's coins and that have no sharedQuantity. The upper bound uses a strict less-than against coins. So an item costing exactly the current balance is skipped, even though the player can buy it. Changing that bound to less-than-or-equal makes the check match affordability. The minCoins bound already includes equality, so both ends then behave the same way. RealWorld items go down their own branch and do not change.

The store menu item should judge affordability with the same rule: totalCoins at or above the cost picks the affordable material. It also should not hide its own confirm when it is already the current one. A test should place an item priced exactly at the coin balance and expect it among the candidates. An item one coin above the balance should still be excluded.